The template picker and the session-tool picker, along with the other small modal GTK dialogs in the app, should close cleanly. Today they are torn down by disposing the GTK# wrapper when the method's scope ends, and I suspect that teardown causes problems once the dialog closes. The dialogs should open, return the user's choice and go away without relying on that disposal.

Both methods build a Gtk Dialog inside ThreadManager.InvokeAndReturn. The dialog is modal, has DestroyWithParent set, has Cancel and Ok buttons, and defaults to Ok. It holds a ComboBoxText filled from the templates or tools. The dialog is declared with `using var`, so its Dispose runs when the lambda returns. With GTK#, disposing a toplevel widget's managed wrapper is probably not the right way to end its life. The native window's lifetime belongs to GTK, through Destroy and the DestroyWithParent tie to the parent. Forcing Dispose at scope exit can clash with that.

I'll make dialog a plain local in both places and leave everything else alone. That way lifetime follows the usual GTK pattern, not IDisposable. Wrapping the body in try/finally with an explicit Dispose would bring back the same teardown, so that is not the fix. The same `using var` pattern appears in the list chooser, credential picker, password prompt, Keeper SSO, Duo, export, entry-content and file chooser dialogs, so all of them need the same change. Without `using`, I still need to check that each method destroys or hides its dialog after Run. If one doesn't, it needs an explicit Destroy so no window is left behind. A manual test should cover Ok, Cancel and closing from the title bar. Each should return the right value and leave no dialog on screen.